The draw-point layout tool stops working once the UI re-checks whether the command can run. After the tool is activated on a page layout control, any later availability check makes clicks on the layout stop adding point markers. Checking whether the command can run should have no side effects: the tool should keep drawing points until it is cancelled.

Right now the check method on the tool detaches `Control_OnMouseDown` from `control.OnMouseDown` every time it returns true. The comment says this stops the handler from being attached twice, because `Execute` runs the check and then attaches the handler. But the UI also calls the check on its own, over and over, to enable the command. Each of those calls removes the handler while the tool is still active. So after the first re-check, clicks reach the control and nothing is drawn.

The fix is to make the check pure. I'll move the detach into `OnExecute`, right before the attach. That still stops double attachment when the tool runs again on the same control, and the check no longer touches the events. I'll keep the early `return false` path in the check as it is. Unsubscribing a handler that isn't attached does nothing, so doing it on the first run is fine.

The test should activate the tool on an `AxPageLayoutControl` and then call `CanExecute` again, the way the UI does. Then it simulates a left click with `OnMouseDown`, found by reflection on `Control`. Finally it reads the graphics container: the `MapFrame` should come first, followed by a `MarkerElementClass`. It calls `Cancel` in `finally` so the handler is removed afterwards.